Across the client code there are many casts that do nothing, because the value already has the target type. Examples are casting `IKndNr.Value` to int, `GetKeySetting` results to `KeyValue`, and `GetModuleMain(-1)` results to `CustomerUserModuleBase`. They clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In the customer-management control, three spots cast values to types they already have. `CtlBaseInfo.IKndNr.Value` is cast to int before it goes to `CustomerDeletedEventHandler`. `cumm.GetKeySetting(1)` is cast to `KeyValue`. `cUser.GetModuleMain(-1)` is cast to `CustomerUserModuleBase`. The neighbouring code already relies on those return types: `multifunc.GetKeySetting(1)` goes straight into a `KeyValue`. So the casts are probably redundant, compiler or analyser noise that suggests a conversion that never happens. I drop only the casts and leave the null checks and call order alone.

The risk is a cast that actually narrows or converts. If `IKndNr.Value` were a long or a nullable of another width, dropping `(int)` would stop it compiling rather than change it silently. So the build is the main check. I need to confirm that each signature really returns the target type. The same cleanup is going into the related dialogs and admin controls, so I should do them all in one sweep. No test should change outcome. A smoke test of deleting a customer, clearing the multifunction key and reading user key settings should pin that the handler still gets the same id.